When this report's output type is neither PDF nor PRINT, the document is never built, so those outputs come out empty or unusable. Every output type other than PDF should build the document, so that non-print outputs produce a report just as printing does.

Right now the report-building method handles two cases. When REPORTOUTPUTTYPE is PDF and ISCLIENTWISEPDF is false, it builds a file name from paramFolderPath and paramFileName and calls ExportToPdf. When the type is PRINT, it calls base.CreateDocument(buildPagesInBackground). Every other output type gets neither, so nothing is ever generated for it. The comment even says so outright: "any other output type does neither". That is the bug. Only PRINT was whitelisted, when it is really PDF that needs different handling.

I'll invert the condition so that CreateDocument runs for anything not equal to ReportOutputType.PDF. PRINT still goes down the same path as before. I'd rather not add each missing type to the check one by one, because a new type would then be silently skipped again. The client-wise PDF case remains untouched: it is PDF, so it neither exports here nor builds here, and it is probably handled elsewhere, which I should confirm. I'll update the comment to match. A test should check that a non-PDF, non-PRINT type now builds pages, that PRINT still does, and that PDF does not call CreateDocument here.